The ASN.1 serialization layer that the certificate and CMS code relies on uses names that say nothing about what they do. The element interface, its parse, decode, encode and post-processing members, the integer, octet-string, bit-string and raw-element value types, the tag class enum, the implicit tag wrapper and the distinguished-name type are all unclear. Code such as the certificate request's subject info is hard to read, review or change safely. The serialization types and their members should have descriptive names throughout the project. Parsing and encoding behaviour must stay exactly as it is.

SubjectInfoRequest implements the element interface currently called Quatezo_GB. Each member has an unclear name. Quatezo_CTC checks the outer tag against Quatezo_FB.M through Quatezo_JB.Quatezo_B1C. Quatezo_C1C hands back the child element for each tag. Quatezo_D1C takes raw bytes and does nothing here. Quatezo_I2B runs after the children are parsed and checks that version and the other fields are present. Quatezo_E1C writes the fields out through Quatezo_LB.Quatezo_P2C. The version is a Quatezo_NB and the subject getter returns a Quatezo_OE read from Quatezo_J1C. None of these names says what the thing is, which makes a small ASN.1 structure look opaque.

The need is readability, not a bug. I want every role named for what it does: IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode, plus AsnSerializer.CheckTag and AsnSerializer.Deserialize. The value types become AsnInteger, AsnOctetString, AsnBitString and AsnRawElement, each exposing its contents as Value. AsnTag is the tag class, AsnImplicitTaggedValue is the wrapper and AsnEncodingContext with EncodeValues is the writer. DistinguishedName replaces Quatezo_OE. The getter that reads the subject becomes subject.Algorithm. I keep that read as it is even though the field is typed AlgorithmIdentifier; the rename does not change what it reads.

I could put using-aliases at the top of the worst files. That would only hide the type names locally and leave the interface member names unclear everywhere. So I rename the declarations themselves. Because the interface members are implemented explicitly, renaming them forces every implementer to change in the same step, or the build breaks. That covers Quatezo_YG, Pkcs10CertificationRequest, the enveloped CMS class and probably more. Some names I am not touching yet, such as Quatezo_JG, Quatezo_A4D, Quatezo_C4D, Quatezo_C6D and Quatezo_N5C. They stay as they are so that this step is purely a rename of the serialization layer.

The part I must not disturb is the tag 65536 branch in GetElementToParse. It routes attributes through the implicit wrapper with tag 0 and class L. Encode builds the same wrapper with the same arguments, and the comment says decoding and encoding match. I update the comment's wording to the new names but keep the numbers and tag class identical. The same goes for the other cases: tag 0 still yields the version and anything unknown still returns null.

Since behaviour should not move, the tests should pin it down. I would parse a known PKCS#10 request and check its subject and public key info. Re-encoding that request should give the original bytes, with the attributes still inside their implicitly tagged wrapper. Verify should still accept a valid RSA and DSA signature over the raw certification request info. Once everything compiles, a search for the old identifiers should probably come back empty for the renamed types.